The main view model no longer builds. Its partial class is split across several files, and many members now exist in more than one of them. Examples are the studio status properties, `IsDirectorMode`, the program-audio ownership helper, the studio entry admission check, the device-session begin and disconnect helpers, and the 4K preference persistence helpers. The compiler rejects the duplicate definitions. Each member should be defined exactly once, and the class should behave as it does now. This matters because nothing ships until it compiles, and two diverging copies of the same logic invite silent behaviour drift.

This file holds one slice of the view model's partial class. It carries the studio-facing state: the live and camera indicators, the program status strings, the director-mode switch and its audio ownership, and the entry admission checks. It also has device-session and 4K preference plumbing. Other partial files of the same class now define many of the same members. `StartStudioUnderOutputAdmissionAsync`, `IsFourKVerified` and `BeginDeviceSession` survive in another file, for example. In C# a partial class cannot have two members with the same name and signature, so each overlap is a hard compile error. The fix is to pick one home per member and delete the other copies.

For this file, I keep what belongs here and is not defined elsewhere. That covers `IsSwitchingTo4k`, which the sibling 4K file is dropping in exchange, and `StudioCanPreview`. It also covers the expression-bodied labels such as `PreviewModeLabel`, `ShowStudioLiveIndicator` and `ShowStudioCameraIndicator`, plus `SetSingleLinkProgramAudioOwned`, `IsCurrentDeviceSession`, `ContinueCurrentDeviceSession`, `ResetDeviceScopedRuntimeEvidence` and `LoadDeviceFourKPreferences`. Everything with a twin elsewhere goes. That means `RestoreSelectionAfterStudioCameraConflict` and the backed properties from `CanStopStudioLive` through `StudioProgramHasRecording`. It also means `IsDirectorMode`, `ApplyStudioProgramAudioOwnership`, `StudioCanEnter`, `StartStudioUnderOutputAdmissionAsync`, `IsProgressive4kEnabled` and `IsFourKVerified`. The rest are `BeginDeviceSession`, `DisconnectDeviceSession`, `ContinueCurrentDeviceOperation`, `RememberVerifiedFourKPreference` and `ForgetDeviceFourKPreference`. The sibling files make the matching cuts in the other direction, for example dropping `GetDeviceFourKPreferenceKey` and `IsExactWindowsMs2130S` there.

I could instead keep this file as the canonical home for the studio block and strip the others. But the sibling files are already being trimmed so that specific copies survive there. Following that split keeps the 4K and session logic together in its own file. Moving everything here would just shift the duplication problem around.

The real risk is that the copies are not identical. Before deleting this file's `IsDirectorMode` setter, I need to compare it with the surviving one. The copy here saves the single-view filter on entry and bumps `_lutIntentGeneration` while clearing `_lutOperationInFlight`. It increments `_studioModeEpoch` on every change and sets the PhoneAIControl workspace scope. It applies audio ownership after the field is assigned, and it restores the saved filter on exit or calls `SynchronizePrimaryControls` on entry. It also raises change notifications for `IsStudioProgramRecording`, `IsMirrored`, `CanEditLut`, `CanEditCapturePicture` and `PictureControlScope`. The surviving version has to do all of that, in that order. The same care applies to `StartStudioUnderOutputAdmissionAsync`. Here it checks colour admission both before and after start runs, and I need to confirm the kept copy does too. It applies as well to `StudioCanEnter`, which refuses entry while recording, replay or media finalization is pending. `ApplyStudioProgramAudioOwnership` logs and continues when the native call throws, and the surviving copy should keep that.

The remaining members in this file still reference names I am removing. `ShowStudioLiveIndicator` reads `StudioLiveIndicator`, `PreviewModeLabel` reads `IsDirectorMode`, and `SetSingleLinkProgramAudioOwned` calls `ApplyStudioProgramAudioOwnership`. Those resolve only if exactly one definition survives in another partial file. The backing fields these properties use must likewise be declared exactly once. The field block in the main file is also being trimmed, so I have to check that fields like `_studioLiveIndicator` and `_isDirectorMode` still exist somewhere.

Verification starts with a clean build, with no duplicate-member or missing-member errors left. Beyond that, tests should pin the director-mode transitions. Entering and leaving should restore the prior filter, advance `StudioModeEpoch` each time, and leave program audio owned whenever director mode or the single-link program holds it. Studio entry should be refused while a recording or replay finalization is pending. A 4K preference that is remembered and then forgotten for the same device key should round-trip through the stored settings.